The output window has three annoyances. Its saved definition is deleted whenever it closes for any reason other than the main window closing, so an application exit can lose it. Any settings change, even an unrelated one like a dialog saving its location, restyles the text and wipes the colour of filtered lines. Starting file logging onto an existing file keeps the old content. The definition should go only when the user closes the window, only colour and font changes should restyle, and logging should start a fresh file.

OnFormClosing now removes the container unless the close is cancelled, the reason is CloseReason.MdiFormClosing, or the container is a pipe window. That means ApplicationExitCall, a Windows shutdown and any other non-MDI reason all delete the definition. Listing more exclusions would always miss one, so I'll require CloseReason.UserClosing. The pipe-window exception stays. The test can call OnFormClosing with ApplicationExitCall and check that the container still exists, then close the window normally and check that it is gone. HandleSettingsChanged calls ApplySettings on every change. ApplySettings probably resets the colours of the whole text box, and that is what strips the green from a matched line after some unrelated setting is saved. I'll read the Setting field from SettingsChangedEventArgs and reapply only for kTextColorSetting, kBackgroundColorSetting and kTextFontSetting. I still need to confirm that every raiser of that event passes SettingsChangedEventArgs, because otherwise the cast throws. The colour test should move after the filter dialog closes, since closing it stores a location.

For logging, the panel's kCmd_LoggingStateChanged event already exists. I'll hook it in InitializeComponent and empty LoggingFileName with File.WriteAllText when IsLogging is true. The event probably fires on stop too, so that guard matters: stopping must leave the log intact. The file also has to be emptied before the first line is written, which I believe holds because the state change comes first. It's worth checking that System.IO is imported here. The test should pre-fill the file with old text and assert that the text is gone after logging.